Several order-book comparison routines in the order book service compute how many ask/bid entries they can walk through together, and they store that number in a variable called smallestMaxOrderBookSum. The name is misleading. The value is just the smaller of the two list counts, meaning the number of ask/bid pairs the loop visits. It is not a sum or a maximum of anything. Anyone reading or changing these loops has to work out what the value means. I want that variable named for what it holds, with no change to how any method behaves.

In each of the four comparison methods, the count variable is set with a ternary that picks the smaller of the ask list's Count and processedBids.Count. It then bounds a for loop that indexes both lists at i. In the first method the ask list is sortedAsks, which is processedAsks ordered by descending AveragePrice. In the other three it is processedAsks directly. The name smallestMaxOrderBookSum suggests a sum or a maximum, but the value is only the number of index positions that exist in both lists. The mismatch is the whole problem. The logic itself is correct.

I'll rename the variable to pairCount in all four places. It describes what the loop walks: one ask paired with one bid per iteration. I'm renaming and not refactoring to Math.Min or a shared helper because the goal is readability with zero behavioural risk. Changing how the value is computed would widen the change for no functional gain. The identical blocks across methods do suggest a helper, but that is a separate change.

The fourth method needs care. When compareDiagonally is true, it reassigns the variable to one less, because the second order's index becomes i+1. After the rename, pairCount means "pairs actually compared" in both modes, since diagonal comparison really does yield one fewer pair. So the name still fits after the decrement. I'll keep the decrement and the startFromSecond logic exactly as they are. If both lists are empty in diagonal mode, the count becomes -1 and the loop body simply doesn't run. The rename doesn't change that.

The variable is local to each method, so nothing outside these methods refers to it and no other code needs updating. I'll check that no comments or log messages in the file mention the old name. Existing tests for these methods should pass unchanged. If coverage is thin, a test worth having feeds unequal ask and bid counts and checks that the output reflects only the shorter length. It should also check that diagonal mode compares one fewer pair and offsets the bid index by one.